The save data needs to grow. The ship record has no slot for a radar. The shop record only tracks speed, rotation, turbo, shield and a single skin. There is nowhere to store a radar upgrade, extra purchasable items, or additional skins. I want freshly created save files to include these new fields, defaulting to zero, so upcoming features have somewhere to persist their state. Existing update calls that pass fewer values than a record has fields must keep working and must not crash.

DefinirNaveXML builds the ship XML with velocidad, rotacion, turbo, escudo and skin. DefinirTiendaXML builds the shop XML with the same four stats plus skin1. I'll insert a radar element into the ship string right before skin, defaulting to 0. The shop string gets radar, item1 through item3 and skin2 through skin5, also defaulting to 0. I'm keeping the method signatures unchanged so that existing callers still compile. The new fields simply start at zero until other code sets them.

The risky part is the update loop further down. It walks every child node of the selected element and writes nuevosdatos[i] into each one, incrementing i. It assumes the array length matches the number of children. Once the shop node has many more children, any caller that passes an array built for the old layout would run past the end and throw. The lightest fix is to stop the loop when i reaches nuevosdatos.Length. Leading fields get updated and trailing ones keep their stored values. I prefer this to forcing every caller to pad its array, because the new fields are appended and nothing that comes earlier shifts. The exception is radar, which sits before skin in nave, and radar with item1 through item3, which sit before skin1 in tienda. For nave, a caller passing five values would write skin's value into radar. I still need to check those callers and probably extend their arrays.

A test should run an update with an array shorter than the child count and confirm there is no exception. It should confirm that only the leading nodes change, and that a newly created file contains every new element set to 0.